When two airstrikes are fired within about 1.2 seconds of each other, the first missile never returns to the pool. It stays active and is lost. The same missile is queued back twice instead. Each launched missile should go back to the pool on its own, however quickly strikes are fired.

Right now each launch starts addMis, which waits 1.2 s and then adds tempMissile to allMissiles, deactivates it and reparents it under MissileParent. tempMissile is a single shared field, so a second fire inside that window overwrites it. Both coroutines then act on the second missile. The first missile is never deactivated or returned, and the second is added to allMissiles twice. A duplicate entry in the pool could probably hand out the same transform twice later on.

The fix is to pass the launched transform into the coroutine as a parameter, so each wait keeps its own missile. I'd rather do that than guard with a flag or block re-firing, because quick successive strikes are legitimate. A test should fire two strikes about 0.5 s apart and check that, after waiting, the pool holds only distinct entries and neither missile is still active.